The POA instruction screen calls the wrong members in two places. The details fetch goes through the model type and not through the transactions service client. The account and client-ID search path calls a completion handler directly and not the search panel. Both calls should reach the intended targets so that details load and the search list opens.

Right now the details request is made as POAInstructionModel.GetPOAInstructionDetailsAsync. The other service calls in this screen, such as SaveInstructionAsync, go through _TransactionsSrvClient, so the fetch probably belongs on that client too. The arguments stay exactly as they are: the current instruction, "EDIT" or the toolbar's form state depending on IsClientDetailsExists, and FormStates.UpdatingPrevious or CurrFormState. In the search branch, both "Account" and "ClientID" call ClientDetails_GetClientListCompleted with CurrClientDetails. That treats a completion handler as if it were the routine that shows results. The sibling screens use OpenSearchPanel(list, label) for the same step, for depository and settlement lists, so I'll use that here with the same labels.

I'm only retargeting the calls. The VERIFYOPTION = "X" step and IsLoading = false stay where they are. A test should confirm that editing existing client details sends "EDIT" with UpdatingPrevious through the service client. It should also confirm that each search type opens the panel with its own label.